After an application is edited (修改), its PDF attachments get written again, so looking them up by application returns the old and new copies together. The class documentation should state that only the rows from the latest TRANFER_TIMES count as the application's PDF files.

The summary on AttachmentHelper currently says an application's PDF files are simply its TBL_DISCLOSUER_APPLY_FILE rows with IS_ACQUISITION_DATA_ITEMS "0". That is wrong once an application has been modified. Each 修改 writes the file rows again under a new TRANFER_TIMES, so the plain definition covers every earlier round as well, and a reader would expect duplicates. I want the comment to say that only the rows of the latest TRANFER_TIMES are the PDF files. I am leaving the data-file sentence as it is: rows with "1", told apart by BIZ_REFERENCE_FLAG on their TBL_FILE_INFO row.

This touches only the documentation. I still need to check that the query methods in this class actually restrict to the maximum TRANFER_TIMES. I also need to check whether data-file rows are re-written per modification in the same way. If they are, the comment should cover them too.